When a sweep segment is remapped from the normal band table to the alternate (mix-alternate) table, the chosen band can be wrong if more than one alternate band is tried. If an earlier band in the loop partially matches and changes the segment's route, later bands no longer compare against the segment's true original route. A segment that should land on the band that keeps its original route can end up on the wrong band with the wrong route. Remapping should always judge candidates against the route the segment had on entry.

In the remap routine, the segment's BandBreakIndex is reset to -1 and then the loop walks the current table by keys 0 to Count-1, trying the whole-band, half-bucket and start-only tests in that order. Inside the loop, at the top of every iteration, it stores segment.MixFreqBandRoute into origRfBandRoute. That is only the original route on the first pass. The loop body probably writes a new route onto the segment while it evaluates a band, so by the second iteration the "original" it stores is whatever the previous band left behind. Any decision that compares a candidate band's route against the original is then made against a stale value.

The fix is to capture origRfBandRoute once, just after BandBreakIndex is set to -1 and before the loop starts, so every band is judged against the route the segment came in with. I prefer this to resetting segment.MixFreqBandRoute at the top of each iteration, since it keeps one source of truth and does not change what the loop writes. The contiguous-key assumption stays as it is.

A test should pin the multi-band case. I'll use a single normal band from 0 to 10 GHz and a segment from 3 to 8 GHz routed UWBand1. Three alternate bands follow. Band 0 is 0 to 5 GHz and holds only the segment's start, mapping to RFBand0. Band 1 is 2 to 12 GHz and band 2 is 3 to 20 GHz, and both hold the whole segment. Band 1 yields UWBand1 again. I'll use Lower image shift and remap with index 0, then assert BandBreakIndex is 1 and the route is UWBand1.